Nothing checks how a content stream is read when a line segment follows a closepath. Per PDF path rules, that segment starts a new subpath at the closed figure's start point. We want a regression test for it, built from the existing hand-made one-page document, so path handling cannot silently regress.

HandMadePdf builds a one-page document with a fixed content stream, a local string that draws "Hand made" in text. Because the content is hard-coded, there is no way to feed it a custom stream of path operators. Parsing tests therefore only exercise text. I turn that local into an optional trailing parameter whose default is the same text stream. Existing callers that pass one or two arguments keep producing identical bytes. This is cheaper than writing a second builder that would duplicate the catalog, page tree, font and cross-reference plumbing.

The new test draws a triangle with m, l, l, closes it with h, then issues 150 150 l and strokes with S. After h, the current point returns to the subpath's start, so the following l implicitly opens a new subpath there rather than failing or being dropped. Everything is painted by a single S, so I expect doc.Pages[0].Paths to hold exactly one entry, which Assert.Single pins down. This probably means one path object containing two subpaths, though the exact subpath modelling still needs a look. Only the classic cross-reference form is needed here.